The list data source control takes its view fields and sort fields as plain strings, and its row limit as a signed int. That makes it awkward to build column lists from code or markup, and it allows a negative row limit. The data source should offer the selected columns and the ordering columns as string collections that callers fill in. The ordering property should be named for ordering, and the row limit should be unsigned.

Today the data source class keeps `viewFields` and `sortFields` as settable strings and `rowLimit` as an int. When the query runs, it builds a `BRIRERELListQuery` and passes these strings straight to `SelectColumns.Add` and `SortColumns.Add`. It only sets `RowLimit` when the limit is greater than zero. A comma-joined string is a weak contract, because callers have to format it and nothing checks it. I want both column sets exposed as `StringList`, which means importing `AldaTec.Collections`. Each will be a readonly field created up front and exposed through a getter only. That way the property is never null and callers add to it rather than replacing it. I am renaming SortFields to OrderByFields so it matches the query vocabulary. I am not keeping a string setter next to the list, because that would leave two competing ways to configure the same thing.

The row limit becomes a `uint`, so a negative value cannot be stored. The existing greater-than-zero guard still decides whether a limit applies. Because `query.RowLimit` is probably still an int, I cast on assignment. That assumes the `SelectColumns.Add` and `SortColumns.Add` overloads accept a `StringList`, which I still need to check. Callers that set `ViewFields` or `SortFields` as strings, including markup and the web part, need updating. The web part's catch also moves to `ListDataSourceException`. A test should check that columns added to ViewFields and OrderByFields reach the query's select and sort columns, and that a zero limit leaves the row limit unset.